Opening a folder in a mobile custom page, then tapping one of its files, fails. The folder's contents show, but the file never opens. Users need a folder's files to open when tapped, for example a manual inside a Documents folder.

When the folder view builds the new page, it finds the row that holds a FileExplorerPanel column. It asks RowItem.GetToolProperties for that column's properties with ToolType.FileExplorerPanel, then casts the result to WelralinFileButtonTool. The tool type and the cast don't match. GetToolProperties probably returns the explorer-panel properties object for that type, so the cast most likely throws. The BackEndLogic read that sets options.ActionCode is then never reached. The fix is to cast to WelralinFileExplorerPanelTool, the type that goes with FileExplorerPanel. A safe "as" cast would only hide the mismatch. I still need to check that the panel tool exposes BackEndLogic in the same way.

Other parts are involved too. The folder button should pass ParentViewModel when there is one. Rows should start as an empty list so lookups on a fresh page don't hit null. A UI test should tap Documents, then Manuals, then the Pump manual file, choose "Open", and check that pump-manual.txt appears in files/Temp with the expected text.